The voice page code-behind has redundant noise. Some member accesses to Animation and PcRecorder carry an unnecessary `this.` qualifier. The Mini and Close window calls pass the page with an explicit `(object)` cast that does nothing. This is a tidy-up alongside similar cleanups in other pages, and the page's behaviour must not change.

Right now the voice button handler checks `Animation != null && Animation.IsPlaying` using unqualified names. Inside that block it then writes `this.Animation.Loop`, `this.PcRecorder.Stop()` and `this.Animation = null`, and the microphone check later uses `this.PcRecorder.HasMic()`. Mixing the two styles in adjacent lines is just inconsistency, so I'm dropping `this.` on those member accesses to match the condition. I'm leaving other `this.` uses such as `this.msgText` and `this.Title` alone to keep the edit small. In TapGestureRecognizer_Min and TapGestureRecognizer_Close the page is cast to `object` before going to IWPF.Mini and IWPF.Close.

Removing the cast only keeps the same behaviour if no overload of Mini or Close takes a more specific type, because then the uncast argument would bind to a different overload. I still need to look at IWPF to confirm that. Nothing should change at runtime, so a test only needs to check that the voice toggle still stops the recorder. It should also check that minimise and close still reach the same IWPF methods.